Several test classes each carry their own copy of the reflection check that sets EventService's event aggregator only when none is set yet. The copies are unlocked and can drift apart. Tests that run in parallel should share one aggregator, set once, as the program does.

Today GameMonitorServiceTests' constructor, like AccountTestBase, RegionNavigationTests, the deals test environment and the Gamecaster setup, reads EventService's private static _eventAggregator through reflection. If it is null, the constructor calls EventService.Initialize with a new EventAggregator. The goal is that the first test sets the aggregator and every later test keeps it, because modules and subscribers from earlier tests stay attached to it. Only the Gamecaster copy runs inside a lock. The others can race when xUnit runs classes in parallel: two constructors can both see null and both initialize, and one test's subscribers end up on an aggregator that is thrown away.

I am moving the check into one internal static helper in the Start test namespace, guarded by its own lock, and calling it from every site. The Reflection, Events and PubSubEvents usings then drop out of the files that carry them. I am keeping the reflection probe rather than adding an IsInitialized property to EventService, because this fix stays inside the test code. Other test files that still do their own check need a look. A test could start several classes concurrently and assert that all of them see the same aggregator instance.